Traffic vehicles that are built from code for the town tests have a chassis model but no visible wheels. Nothing on the model turns with the physics wheels, and no rim is placed on them. Each spawned traffic car should get front and back visual wheels driven by its physics wheels. Each wheel should carry a rim, and all of a car's rims should show the same randomly chosen row of the rim texture. This lets the wheel-building path be exercised like real cars.

Right now the prefab builder makes a root, a physics piece and a Model3D piece. The model only gets a JALTALORTrafficVehicleGraphicsDescriptor with a chassis MeshRenderer, and the front and back WheelColliders are never linked to anything visual. The wheels descriptor already has FrontWheels and BackWheels lists, and a wheel creator can place objects on pivots. Because the test model never sets these up, a spawned car has no wheel visuals and no rim, so the texture-row behaviour cannot be checked. I'll add a helper that runs after the model is created and before the three pieces are registered. It puts a WheelsPivotDescriptor on the model and registers one rim prefab with a MeshRenderer in GosToInstiantate. For each of the front and back colliders it attaches JALTALORTrafficSimpleCar_Wheel, makes a child "Visual" transform under the model, adds that transform to the matching list, and adds a pivot entry with RandomPositionEnable set. It then adds WheelPivotCreator. That means the existing creator does the actual instantiation instead of the builder faking the result.

The WheelsPivotDescriptor needs TransformPivots, GosToInstiantate, IsInitialized and the OffsetY constant, and the pivot record lives in VehicleTextureDescriptor.MyList. Since GoToInstantiate stays at its default, both pivots should use the single rim. The test should spawn a car and let a few frames run. It should then check that IsInitialized is set, that there are two pivots each holding exactly one MeshRenderer whose _Offset equals OffsetY, that both share the same _RandomValue, and that its y lies between 0 and 3.